When a scan measurement has been cropped into several PCM files, we have no way to put those pieces back into one file. We need to reassemble all crops of one measurement into a single point cloud. Each point should take its data from the first crop in which it is valid. We also need to tell which scan files belong to the same measurement, using the date-time ID the scanner writes into file names after "_#A" or "_#R". Crops that do not share the measurement's grid should be rejected, not merged wrongly.

This processing class currently has helpers for building file names, but nothing that groups files by measurement or merges crops. A file's measurement is recorded only in its name. The scanner appends "_#A" or "_#R" followed by a twelve-digit date-time ID. I'll read that ID with a regex on the file name alone, not the full path, so directory names can't produce false matches. Callers need a clear signal for names without an ID, so I'll return an empty string rather than throw.

To merge, I'll read the first file with PcmFile.Read as the base and fill its gaps from the later crops in order. A point is filled only if the base entry is invalid and the crop's entry is valid, so earlier crops take priority. I'll copy the three Xyz components, Confidence and Classification. Color is optional, and I'll copy it only when both files carry it. If the base has no colour, colours from later crops are lost. That is acceptable for now, but worth noting. The merge works index by index, so it only makes sense when Width and Height match. On a mismatch I'll throw InvalidDataException naming both files rather than guess an alignment. An empty array would fail on fileNames[0], so callers have to pass at least one file.

I need System.Text.RegularExpressions and the PcmStorage namespace. Tests should check that the ID is extracted from both the "A" and "R" forms and that a name without one gives an empty string. They should also check that the first valid crop wins per point, that the mismatch exception is raised, and that missing Color is handled.